The timer-step check in SniperHUDTargetsCompletionDuration uses placeholder-style local names (`num`, `result`) and a needlessly named argument to `SetActive`. This makes the step-firing logic hard to read. Make it clearer to maintainers without changing when steps fire or what the method returns.

The method walks `timerSteps` and keeps a running total of each step's `duration`. A step that has not yet happened fires once that total is below `cTime`. Firing activates its object and plays its clip. The method returns true only if every step has happened. Then `cTime` advances by `Time.deltaTime`, after the checks, so a step fires at the earliest one frame after its threshold. The locals `num` and `result` hide this meaning. I'm renaming them `durationSum` and `allHappened`. I'm also passing `true` to `SetActive` positionally, since the `value:` label adds nothing.

This is a pure rename, so the strict comparison, the early `return false`, and the post-check increment stay exactly as they are. The comments about cumulative thresholds still hold. A test should pin down behavior. With durations 1 and 2, the second step should fire only once `cTime` exceeds 3, and the method should return true only after every step has happened. The same cleanup is probably worth making in similar scripts with opaque locals.